The channel state exposes the called number under the misspelled name `CalledPartNumber`, which breaks the pattern of its siblings `CallingPartyNumber`, `CalledPartyName` and `CallingPartyName`. Rename it to `CalledPartyNumber` so the API reads consistently and callers stop tripping over the odd spelling.

The channel state class has four public properties for the parties of a call, each with a private setter. Only the called number uses the spelling `CalledPartNumber`. The call object it copies from already uses `call.CalledPartyNumber`, so the assignment in the update path pairs two different names for the same thing. The fix is a straight rename. The behaviour stays as it is: the property is still filled from the call, and it is still set to `string.Empty` in the reset block next to the other fields when the channel goes back to `Idle`.

Since the property is public, renaming it breaks every reader. I also need to update the UI model filter, which reads it on both sides of the `Origination.NT` check to work out the local and remote party. I'll grep the rest of the project for `CalledPartNumber`, including bindings or strings that refer to it by name, because the compiler won't catch those. No new behaviour needs a test. A build plus the existing filter tests should be enough to confirm the local and remote matching still works.